Keys whose value is stored as a CDATA section cannot be used. As soon as the editor reads or writes such a value, the cast to a plain text node fails, although CDATA is valid XML for a key value. Keys with a list of "text=value" choices also show the wrong label: a stored value of "1" is taken to be the entry "A=10" because only part of the value is compared. CDATA values should read and write like plain text, and a list label should appear only when the whole value matches.

FindFirstTextNode walks the key's children and stops at the first Text or CDATA node. It then casts that node to XmlText. A CDATA node is an XmlCDataSection, which derives from XmlCharacterData and not from XmlText, so the cast throws as soon as a key holds CDATA. Every caller fails the same way, both the value getter and the setter further down that looks for an existing text node. The fix is to have the helper return XmlCharacterData, the common base of both node kinds, and to change the two callers' local types to match. Value is defined on XmlCharacterData, so reading and assigning it works the same for text and CDATA. Exposing the node as XmlNode would also compile, but it would lose the character-data typing the callers rely on.

The list lookup searches each entry for "=" followed by the stored value and accepts any hit past position 0. That makes it a substring match, so "1" matches "A=10". I will split at the first '=' and require the rest of the entry to equal the value exactly. The pos > 0 guard still rejects an entry with no '=' or with empty text. One edge case is that text holding an '=' now splits at the first one, not where the value starts. Entries of that form probably should not exist, but I want to check the list formats.

A test should load a key whose value is CDATA, select its section and check that the value column shows the inner text without throwing. A second check should confirm that a stored "1" does not take the label of a "=10" entry.